In the mobile app API code, the local variable holding the KSData serializer has an unclear name (ksDatau here, belvaria in the survey methods). It should use one consistent, readable name, so the code is easier to follow. Behaviour must stay unchanged.

This method builds a KSData of type APIType.WebAPI and stores it in a local called ksDatau. It fills a dictionary with the attendance result from _getData and the terminal codes from GetTerminalButtons, then calls GetJson with MicrosoftDateFormat. The name ksDatau has a stray trailing letter. In getAnkety and getAnketaDetail the same kind of object sits in a variable called belvaria, which says nothing about what it holds. I am renaming both to ksData, which matches the type and reads the same everywhere.

This is a rename of a local only, so I keep the constructor argument, the dictionary keys, the generic type and the date format handling exactly as they are. Within each method I have to rename every use together: the declaration and each GetJson call, including the early return in getAnketaDetail. Otherwise it won't compile. Because the JSON output should not change, any existing serialization tests should keep passing as they are.